When the device export includes data, the History sheet builds its own query against SensorHistory, separate from the shared history lookup the rest of the project uses. The export should pull history through that shared lookup, so it covers the same devices and time range and returns the same rows as other history views.

Right now the export collects the device codes into a list. It filters `_db.SensorHistory` by code membership and applies the optional bounds with `!(h.Time < timeFrom) && !(h.Time > timeTo)`. That wording keeps rows when a bound is null, and both ends are inclusive. I want to use the existing `_db.His` helper instead, passing the device codes, null for the sensor filter, and the bounds. `His` probably takes non-nullable times, so a missing bound becomes `DateTime.MinValue` or `DateTime.MaxValue`, which keeps the "open end" meaning.

I still need to check that `His` treats its range as inclusive on both ends and that null sensors means "all sensors". If it doesn't, the edge rows at exactly `timeFrom` or `timeTo` would drop out. The grouping by device, sensor and formatted time stays the same, and so does the averaging. A test should export with only one bound, with no bounds, and with rows that sit exactly on each bound.